Several code-behind pages wrap database calls in try/catch blocks whose only action is to rethrow. These wrappers do nothing and add nesting and noise. Clean them up across the admin and user pages so the data-access code is easier to read, with no change in behaviour.

In this order page, the "del" action deletes the MT_Order row by o_ID, then redirects to the referrer, or to the current path with the cartid. The delete call sits inside try { … } catch { throw; }. A bare rethrow keeps the original exception and stack trace, so the wrapper changes nothing: an exception still escapes before Response.Redirect. I am removing it. I am not adding logging or swallowing the exception here, because that would change how errors surface, and this task is only a cleanup.

The same empty wrapper appears in the other order pages, the favourites delete, BindData, and the login routine. I am removing it in all of them. One catch in the login code is different: the inner catch around the u_LoginDate update swallows errors instead of rethrowing, so it changes behaviour and I am keeping it. There is little logic to test. A check that a failing delete still raises the same exception and skips the redirect would confirm that nothing has changed.